In UpdateReceivingPointsBusinessShipmentPPL, the local holding the Cl_PPLServiceGetter is called just "s". That tells a reader nothing when it is later used to fetch the ElektronicznyNadawca web service. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method creates a Cl_PPLServiceGetter from Cl_Common.ShippingParameters.IsProductionEnviroment and stores it in a local named "s". It then calls GetWebService(0) on it and casts the result to ElektronicznyNadawca inside a using block. The single letter gives no hint that this object chooses the service endpoint. The next lines also declare "sender" and "context", so a bare "s" is easy to misread. I'm renaming it to vrlServiceGetter. "vrl" probably follows a local naming prefix convention, but what the prefix means is unclear to me, and it still needs a check against nearby code.

This is a rename of a method-local only, so nothing outside the method can refer to it. The two uses are the declaration and the GetWebService call, and I update both. Construction arguments, the cast and the using scopes stay the same. No test can observe a local rename, so a successful build is the check.